The entity classes for the alert type table (CMALRTYP) and its sibling lookup tables repeat the VarChar parameter widths as bare numbers in every save path: 100 for CreatedBy and EditedBy, 50 for AlertType. The same widths are typed again, separately, in the update and insert branches. If a column is resized in the database, someone has to hunt down every copy, and missing one silently truncates data or causes a mismatch. Each column's width should be defined once per entity, and every SQL parameter for that column should take its size from that single definition.

Right now the save routine for the CMALRTYP entity builds two kinds of statement. The update statement adds a SET clause for a column only when its value differs from the stored copy. The insert statement sends every column. In both, the string parameters go through SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size: 100 for @CreatedBy and @EditedBy, 50 for @AlertType. So each width appears twice in this class, and the same pattern recurs in the alerts, email template types and appointment types classes.

The problem is not a bug in today's numbers. The width of a column is a fact about the schema, and it is copied into many places. Nothing ties the update branch's 50 to the insert branch's 50, or to whatever the property layer may use for validation. When a column changes size, the copies drift apart. The damage shows up only when a long value hits the stale path.

I could push the size into SqlHelper or derive it from the schema at runtime, but that changes shared infrastructure and adds a database round-trip. The narrower fix is per-entity constants named after the column: CREATEDBY_SIZE, EDITEDBY_SIZE and ALERTTYPE_SIZE here. The sibling classes get TEMPLATETYPE_SIZE, APPTTYPE_SIZE and so on. Every AddWithValue call for that column then references the constant. This keeps the call shape identical and keeps the change mechanical, and it gives a single spot per class to edit. The constants have to carry exactly the current values (100, 100, 50) so behavior is unchanged. For the other classes I should copy each existing literal into its constant rather than assume a shared value; the template type literal, for instance, is 30. I should also check whether the classes share a base that could hold CREATEDBY_SIZE and EDITEDBY_SIZE once. Whether to do that depends on how the hierarchy is laid out, which still needs a look.

Beyond the four classes that get edits, other generated-style entities probably follow the same pattern. Each needs its own constants and every VarChar call converted, including the compact one-line update style used in the alerts class, where UserName also carries a literal 100. Any property setters or validation that trim or check length should probably use the same constants too, so I'll search for the old literals near those properties.

Since behavior should be identical, a test should pin down that each constant equals the previous literal. A round-trip test would also help: insert a record with values at the maximum width through both the insert and update paths, and confirm they persist untruncated. Values one character over the limit should behave as before.